In a record's edit form, the Kapat button (and Esc) and the Log and İşlem Log actions only work for models that explicitly declare them. An operator's editor, for example, can't be closed with Kapat. Every record's form should support closing and showing its logs.

BaseModel extends EnBaseModel and today adds only GuncellemeTarihi and the operation rights. The edit form's Kapat/Esc, Log and İşlem Log appear to be tied to IKapat, ILogGor and IIslemLog, so a form gets them only when its model lists those interfaces itself. Operator apparently doesn't, so its editor can't be closed that way. Adding the three interfaces to every model one by one would be repetitive and easy to forget. Declaring them once on BaseModel gives all models these form actions.

The side effect is in the grid's ModelTipleri. It collects every IRenvivelIslem-derived interface of a row's model as a row action. If the three interfaces are on BaseModel, Kapat and the logs would appear on every row. I'll exclude typeof(BaseModel).GetInterfaces() there. I should still check whether other reflection over these interfaces has the same issue. A test should open a saved operator through IEditRun, press Kapat, and assert the editor is disposed.